In the reader menu's summary, sections of an Ixvelio edition are always grouped for landscape orientation. An edition that exists only in portrait gets wrong or empty sections, so the summary misleads the user or fails. The summary should list that edition's sections correctly, whatever the device orientation.

Today the summary model loads the edition's pages and calls edition.Sections with PublicationOrientation.Landscape every time. That keeps the entries stable across device rotation. For an edition published only in portrait, though, grouping by landscape probably yields no or wrong sections. An empty section gives null from FirstOrDefault, and reading its Bookmark then fails, as the existing comment warns.

I could follow the device orientation, but that would bring back the instability the fixed choice avoids. So I key on the edition's own orientation instead. If edition.Orientation is Portrait, I group by portrait; otherwise I group by landscape. The entries then stay fixed for each edition. Editions that support both orientations keep the landscape grouping. A test should open a portrait-only edition and check that the summary lists its sections. It should also check that tapping one goes to that section's first page, and that a landscape edition's list does not change.